The backup-position lookup in the regiment code decides the navmesh query type by comparing the platoon's nav type to the raw number 0 and picking 1 or 0. Its comment speaks in the same bare numbers, so the intent is unreadable. I want the choice written in terms of the named nav types, with the same behaviour.

Right now GetBackupPos casts platoon.parameters.navType to int, checks it against 0, and stores 1 or 0 in an int. That int is then cast to eNavQueryType at both TryGetPosition calls: the point 200 units behind the platoon and the nearest point on the play bounds. The logic is "land units query land, everything else queries any", but nothing in the code says so. A reader has to know the numeric layout of two enums to follow it. The doubled casts also make the two calls noisier than they need to be.

I'll compare against eMoveNavType.Land directly and store an eNavQueryType of either Land or Any. Then both calls take it without casts, and the comment can use the names. This is only equivalent if eMoveNavType.Land is the 0 member, eNavQueryType.Land is 1 and eNavQueryType.Any is 0. I still need to check those enum definitions before relying on it. Any other nav type keeps falling through to Any. The 200-unit radius and the choice between the two candidates stay as they are. A test should pin down that a Land platoon queries with Land and a non-land platoon queries with Any.